The bank and loan panels accept negative amounts. Typing a negative number into withdraw, deposit, repay or borrow passes the upper-bound check and runs the transfer backwards. A negative withdrawal moves cash into the bank, and a negative repayment adds to the debt. A negative borrow takes cash away, lowers the debt and raises the remaining borrowing limit. That lets players get around the lifetime loan cap and the other limits. All four actions should refuse any amount below zero and keep the panel open so the player can correct it, just as they already do for amounts that are too large.

Each handler parses its input field with int.Parse and then checks only an upper bound. Withdraw compares against bankedMoney, deposit against currentMoney, repay against both currentDebt and currentMoney, and borrow against maxBorrow. A negative integer always satisfies those checks, so the arithmetic runs in reverse. The borrow case is the worst. Because maxBorrow -= borrow raises the limit when borrow is negative, and the comment says only RestartGame resets it, a negative loan undoes the lifetime cap. Repay with a negative value increases currentDebt. It also adds cash to currentMoney, since currentMoney -= loanRepayment runs in reverse too.

The fix is to add a lower bound of zero to each existing condition, so each becomes a closed range. The refusal then takes the same path the over-limit case already uses: the panel stays open and the player can edit the amount. I could make the input fields reject a minus sign instead, but the handlers are where the rules live, and checking there covers every path into them. Zero is still accepted as a harmless no-op, which matches how the existing checks allow the full balance. Empty or non-numeric text still makes int.Parse throw. That is a separate issue I am leaving alone. I will update the comments to state the new range, and for borrow explain why a negative value is refused.

Tests should call each handler with -1, with 0, and with exactly the upper bound. For -1, currentMoney, bankedMoney, currentDebt and maxBorrow should stay unchanged and the panel should stay open. The tests should also confirm that 0 and the exact bound still succeed.